In the permissions dialogs (for example the farm's Set permissions), some tasks in the permission tree show the wrong label. Some show a raw id where their message should be. In some groups, two tasks read exactly alike. An administrator granting rights cannot tell these tasks apart, and may grant or withhold the wrong right. Every task in every folder's permission tree should show its own localised wording. No task should show a bare id, and no two tasks in one group should share a label. The rights each task grants must stay as they are.

Today every leaf node in the permission trees is built from an AdminTask value. The single-argument CreateNode gives each one image 11 and derives its label key from priv.ToString(), so ReadSessions looks up "$ReadSessions". The overloads that mark a node as a view task, or link it to a parent view task, go through the same priv.ToString() call. The label therefore depends entirely on what the enum value prints as.

That is the cause. AdminTask has several names that stand for the same underlying value. When two names share a value, ToString returns one of them, and which one is not under my control. The node for, say, a session task can end up with the label key of an unrelated alias. That key may have no message, which shows as a bare id. Or it may resolve to the same text as a sibling in the group, which makes two tasks read alike. The value itself is still right, so the right being granted is correct. Only the text is wrong. The author intended to write "the name the right is given here", but that intent is lost as soon as the name becomes a value.

The fix is to keep the name the call site actually wrote. I will make the CreateNode overloads take a string and pass nameof(AdminTask.X) at every call site. The single-argument overload then gets the enum value back with Enum.Parse and uses the same string as the label key. The three-argument CreateNode(AdminTask, string, int) that does the real work stays as it is.

I considered other approaches the code suggests. One is to pass both the enum value and a literal string. That duplicates every name, and the two can drift apart with nothing to catch it. Another is a value-to-name table, but it would be ambiguous for exactly the aliased values. Giving the aliases distinct values is not an option, because the values are probably what the permissions actually store. nameof keeps the compiler checking that each name exists in AdminTask, and Enum.Parse on an alias simply yields the shared value. Parse is case-sensitive by default, but nameof always gives the exact member name, so it cannot fail at runtime.

Edge cases. The overloads taking (string, bool) and (string, PermissionNode) no longer collide with anything, since every call now passes a string. Nodes are still added in the same order. For example, rmRead and nodeMonitoring are still created before they are referenced and added last in their groups. The root nodes from CreateRootNode keep their literal keys. Every call site in this file has to switch to nameof, including the server-folder tasks behind the resource-manager and older-server checks. I should check whether anything outside this file calls these private helpers, though being private they probably are not called elsewhere.

A test should open the farm's Set permissions and collect every group from every folder in the dialog's tree. It should assert three things: each task reads real words rather than an id, no two tasks in a group share a label, and more than 30 distinct Priv values appear. That last check makes sure the farm, administrators, applications, servers and sessions were all covered. Setting a server's reported version below 5.0 probably brings in the older-server install group as well, which widens the coverage.